PointStringModeHandle frees its native block through two private helpers named aeqj and aeqi. These names give no hint which one runs on explicit disposal and which one runs on finalization. Rename them so Dispose(bool) reads plainly, matching the names used by the sibling handle classes.

In PointStringModeHandle, Dispose(bool disposing) calls aeqj when disposing is true and aeqi when it is false. Both helpers only call NativeBlock.Free(ref pPtr) on the block that the constructor allocates for the pointStringMode record. The names are unclear and say nothing about which path each one serves, so anyone reading the dispose path has to trace the branch to find out. The sibling handles, such as PointGridModeHandle, ValueObserverHandle and ModeCollectionHandle, are getting DisposeNative for the disposing branch and FinalizeNative for the finalizer branch, and I'll use the same names here for consistency.

I'll keep the two helpers separate rather than merging them into one, even though their bodies are identical. Keeping them apart matches the pattern in the other classes and leaves room for the paths to differ later. This is a rename of private members, so only the two call sites in Dispose(bool) change, and nothing outside the class should break. Behaviour stays the same, so a test only needs to confirm that disposing and finalizing still free pPtr exactly once.